When an embedded assembly is extracted to the temp folder, any file already at that path is reused as-is. If that file is stale, from an older build, or corrupted, the wrong code gets loaded. The extracted file should always match the embedded assembly bytes.

The resolver builds tempName from the temp path, the toSearch folder and the normalized assembly name plus ".dll". Today it only checks File.Exists before writing. Once a file exists at that path, it is never rewritten. A leftover copy from a previous version, or a partially written file, therefore keeps getting reused, even though assemblyData holds the correct bytes. I keep the existing reuse behaviour but make it conditional: the existing file is read and compared to assemblyData, and the write happens when the file is missing or differs.

I use a small private byte comparison that checks length first and then each byte. It is simple and needs no new dependency. Hashing would save nothing, since both buffers are already in memory. Reading the whole file costs some time, but these assemblies are probably small.

A test should pin down three cases. A matching file is left alone. A file with the same length but different content is overwritten. A file of a different length is overwritten.